The shifter component still compares against the old enum member names `EUVChannel.CHANNEL_0` and `EMaterialInstance.INSTANCIATED`. Those members have been renamed in `ZALNORIA_Enums`, to `UV` and `INSTANCE` respectively. The component must build and behave exactly as before against the renamed enums.

In `ZALNORIA_UniversalShifter`, two places check enum values by their old names. One branch compares `shift._UVChannel` to `EUVChannel.CHANNEL_0` before it reads `m_Mesh.uv` and loops over it. The other compares `shift._MaterialType` to `EMaterialInstance.INSTANCIATED` inside the `TEXTURE` shift cleanup, which calls `DestroyImmediate(shift.m_Material)`. Since the enums now use `UV` and `INSTANCE`, these references no longer compile. I only swap the names and keep every condition and branch body the same. Adding aliases in the enums would leave the old misspelled name around, so I don't do that.

One thing still needs a look. If these enums back fields in serialized components, the member order and integer values should match the old ones, or saved scenes will map to the wrong channel or instance type. I also need to search the rest of the project for any other uses of the old names. A test should confirm that a `UV` shift still changes the primary UV set and that an instanced material is still destroyed on cleanup.